The ticket-info tests don't check two behaviours that players rely on. The play and won totals shown under the ticket list are never checked against the drawn tickets the list displays. "Claim all" in DC1 is never checked to print a claim ticket for a drawn winning ticket that is still unclaimed. Either one could break quietly: wrong totals mislead the operator, and a missing claim print means a winner gets no proof of claim. The tests should pin down both.

The existing ticket-info test already reads a row's text and checks EndPTxt, ClaimTxt and GameIdTxt. It never looks at playTotalT or wonTotalT on the info panel. The row test appears to place two tickets of the same stake, and I infer both are drawn. So the totals must be at least 2 * stake and at least 2 * won. Other tickets from the same session may also appear in the list. An exact equality would therefore be fragile, and a lower bound is the honest check. I parse the text with int.Parse. That relies on the totals being plain integers, which the existing EndPTxt formatting (stake - won) suggests.

The claim test currently places one drawn bet on ten numbers, waits for the spinID to change, then bets on "42" in the running game. It claims the drawn ticket, then checks that a second claim, a cancel after the draw, and a claim of the running game are all refused with the right messages. To cover "claim all", I need a second drawn ticket in the same round that stays unclaimed. So I place another identical bet, called other, before the round ends. At the end I clear the log and call info.AllClaimTicket(). I then wait up to 10 seconds, as RunUntil allows, for the log to contain "TICKET ID: " plus other plus a newline, and assert that "CLAIM TICKET" is printed.

Clearing the log before the call keeps earlier prints of the drawn ticket from satisfying the check by accident. I probably still need to confirm that the second ten-number bet is a winner, like the first one, so that claim all has something to print. The test name grows to describe the new claim-all expectation.